When a lessee or rental validation call fails with an exception, the method returns whatever response was stored from an earlier call, or the initial empty one. A caller can then act on a stale validation result that has nothing to do with the accounts or email it just submitted. A failed call should return an empty response, never a leftover from a previous request.

Both validation methods assign the awaited API result to a field, either lesseeValidationResponse or rentalValidationResponse, inside a try block, and return that field after the catch. When ValidateLesseeUsingPostAsync or ValidateRentalUsingPostAsync throws, the catch only logs. The field keeps its previous value, which is either the last successful result or the initial empty object. The existing comments even describe this, but a stale success from a different request is misleading. The simplest fix is to reset the field to a fresh LesseeValidationResponse or RentalValidateResponse in each catch. I'd rather keep the field than switch to a local, because other code in the class probably reads it, and that still needs a look. I'll also update both comments to match the new behavior.

One edge case is that the lessee catch logs the exception twice. That is unrelated and I'll leave it. Callers probably already handle an empty object, since the initial value was one. That should be confirmed by checking how statusCode and status are read on a default instance. A test should first make a successful call, then make the service throw, and assert that the returned object is a new empty response, not the earlier one. The test should cover both methods.